When a theme has no gambling table, the gambling rate lookup silently falls back to theme 1's rates and only writes a log line. This hides missing or misnumbered data. An invalid theme should fail visibly, and this pure rate logic should not depend on the Unity engine.

Right now getRatesFor checks whether theme is below 1 or above tables.Length. If it is, it logs "theme N has no gambling table, theme 1 used" through UnityEngine's Debug and swaps in theme 1. Only then does it index tables[theme - 1][priceCategory] and drop the types whose rate is 0. The fallback is the only reason this class needs UnityEngine. It also turns a data mistake into plausible-looking wrong odds that nobody notices.

I'll drop the fallback and index directly. Theme 0 or a theme past the end then throws IndexOutOfRangeException, just as a bad priceCategory already does. With the fallback gone, the UnityEngine import can go too. The doc comment needs to stop promising the theme 1 fallback.

I still need to check the callers and the table data to make sure every reachable theme has a table. Anything that relied on the fallback will now crash.

A test should pin down two things. First, a valid theme returns only the non-zero types for its price category. Second, an out-of-range theme, both 0 and tables.Length + 1, throws instead of quietly returning theme 1's rates.